The private helper that builds cell styles for the spreadsheet report is named with two letters, `Ms`. Anyone reading the style setup has to jump to its definition to learn what it does. The block that sets up twelve styles in a row reads like noise. I'd like the helper to have a descriptive name, so that the style declarations explain themselves at a glance. This is a readability cleanup only. The produced workbook must look exactly the same, with the same fills, fonts, alignment, borders and number formats.

Right now the report-building method creates a set of `ICellStyle` objects up front: title, subtitle, section heading, table header, KPI label and value, plain label, value, number, percent, and the two summary styles. Each one comes from a private static helper called `Ms`. That helper takes the workbook, a font, a background colour index, a horizontal alignment, an optional number format, and a border style that defaults to thin. According to its doc comment, it applies vertical centering, the same border on all four sides, and the number format when one is given.

The problem is only the name. `Ms` is unclear on its own. In a block of twelve calls the name carries no meaning, so a reader has to look up the definition before understanding that every line just creates a style. The body of the helper and the arguments at every call site are fine. I only want the intent to show at the call site.

I'll rename it to `MakeStyle`, which says what it returns and fits the doc comment that already describes it as building a style. I thought about going further, for example by turning the twelve calls into a table of named presets or adding named wrappers such as a header-style factory. That would be a bigger restructuring than the complaint asks for. It would also add indirection on top of a block that reads well once the helper has a real name. A plain rename keeps the risk close to zero. The signature, the parameter order, and the defaults `fmt = null` and `b = BorderStyle.Thin` all stay as they are, and so does the body.

The rename has to reach every call site. The twelve in the style-setup block are the obvious ones. The method is private and static, so other call sites can only be in this same class, and I'll search the file for any remaining `Ms(` before finishing so nothing is left pointing at the old name. Because it's private, no other class can depend on it, and nothing outside this file needs touching. While I'm there I'll keep the existing comment about passing `IndexedColors.Automatic.Index` to get a plain background for the section heading, since that behaviour lives inside the helper and doesn't change.

Edge cases are minimal because behaviour is unchanged. The one thing to watch is a name collision: if the class already had a member called `MakeStyle`, or an overload with a compatible signature, the rename could quietly bind calls to the wrong method. I'll check the class for that before committing to the name. Keeping the argument lists exactly as they are, including the explicit `null` format arguments and the explicit `BorderStyle.None` for the title and section styles, avoids any overload-resolution surprises.

For tests, the rename is protected by the compiler. What's worth pinning down is that the output workbook is identical. A test that generates the report and checks a few representative cells would cover it: the title cell's fill colour and centre alignment, the number and percent cells' data formats and right alignment, and the section heading having no fill pattern. Such a test would catch any accidental change to arguments made while editing those lines.